The request-type names used for server-to-server messages are inconsistent. Some read like actions (Restart), some like events (StatusUpdate), and some carry a "Reload" or "Notify" prefix. None of them show whether a message is a general request any server handles or one meant for a particular server role. The request types are being renamed to a scoped naming scheme, and every caller must use the new names so the communication code builds and keeps sending the same messages as before.

In this class, each server call picks a RequestType member and hands it to SendServerRequest. GetServerStatus uses StatusUpdate, on both the client-URL path and the internal-URL path. Restart sends Restart, ApplySystemUpdates sends ApplySystemUpdates with the serialized ApplyUpdatesRequest, and NotifyCheckForUpdates sends NotifyCheckForSystemUpdates. Once the enum members are renamed, these references no longer compile, so each one has to point at its new name.

The mapping is one to one. StatusUpdate becomes CommonGetServerStatus, Restart becomes CommonRestartServer, ApplySystemUpdates becomes CommonApplySystemUpdates, and NotifyCheckForSystemUpdates becomes CommonCheckForUpdates. The "Common" prefix marks requests any server answers, and role-targeted ones elsewhere take a "Server" prefix, such as ServerDEDEntryDetectedChange. I'm not adding aliases or keeping the old names beside the new ones, because that would defeat the point of one clear scheme. Everything else stays as it is: the URL choice, the payloads, the null bodies, and the restart rule that treats a missing reply as success. Whether the wire value of each member stays the same depends on how the enum is declared, and I still need to check that. If values are assigned by position and the order changed, servers running old and new builds would misread each other.

Other callers need the same treatment. Register and unregister, the Notify* broadcasts, and the monitor's state fetch all reference old names. A test should confirm that each public method still sends the same underlying request value as before. For GetServerStatus, it should also confirm that the returned bytes still deserialize into a ServerStatus on both URL paths.